Subtracting values in expressions misbehaves when a date result is expected. A zero numeric left operand is treated as a numeric special case even when the result type is DateTime?. Also, the subtraction call passes the provider manager typed as the wrong constant type, so it probably fails to build. Date subtraction should work correctly.

In the minus handling, the branch that checks whether `valueLeft` is numeric and equals 0 (via `GenericDataComparer.CaseInsensitiveVariant`) fires regardless of `returnType`. When the expression is expected to yield a `DateTime?`, that shortcut is the wrong path. I want it to apply only when `returnType` is not `DateTime?`, so a date result falls through to the general path. I'm not touching the other branches.

That general path builds an `Expression.Call` to `minusMethodInfo`. It wraps `queryState.ProviderManager` in `Expression.Constant` but declares it as `typeof(QueryState)`. The value is a provider manager, not a query state, so the constant type should be `IProviderManager`. That is probably also what the method's parameter expects. A sibling expression builder makes the same mistake with `queryState.B`, and I'm fixing it there the same way.

A test should cover three cases. A zero numeric left operand with a `DateTime?` return type must reach the general minus call and not error. The same zero with a numeric return type keeps the special-case handling. Building the minus call must succeed without a type mismatch on the provider-manager argument.